If background music is stopped and then started again while the 2-second fade-out is still going, the music restarts but the fade keeps lowering its volume. It can also restart at whatever reduced volume the earlier fade left. Starting music should always give full-volume playback.

Right now PlayMusic(true) only calls Play() on the AudioSource of the "BGM" object. PlayMusic(false) hands off to AudioFadeout.FadeOut(2.0f). Nothing on the play path touches the fade component or the volume. The fade probably works frame by frame, in Update or similar. If so, a fade in progress keeps lowering the volume after Play(), and a finished fade leaves the volume reduced for the next start. The fix is to turn off the AudioFadeout component when playing and turn it on when stopping. Playing should also set the volume back to 1.0f before Play().

A different approach would be a cancel method on AudioFadeout. Toggling enabled avoids changing that class, but only if it does its work in Update and FadeOut still starts fading on a re-enabled component. I still need to check how AudioFadeout runs. If it uses a coroutine, disabling the component does not stop that coroutine.

A test should stop the music, play it again within 2 seconds, and confirm the volume stays at 1.0 across several frames. A second test should confirm that stopping after that still fades out.